The validation on the 8288-A form has three problems. When the agent ID type is SSN and the ID box holds non-numeric text, the check throws an exception rather than flagging the field. The property description block runs and flags the field even when some other field is the one being validated, because a bad description alone triggers it. The ZIP extension checks for the agent and mailing addresses flag an empty box as an error when it is optional. Each field should be checked only when it is the target, and report problems through the normal error display rather than crashing.

The agent ID check runs only when txtAgentIdNum holds text. When the SSN option (CheckedIndex 0) is chosen, it calls Convert.ToDouble on the trimmed text and passes the result to BraneNo.IsValidSSN. Convert.ToDouble throws on anything that is not a number, such as letters or stray punctuation. So a user who types a bad SSN gets an exception instead of the "invalid SSN" message. I want input that does not parse to count as invalid, the same as a number that fails IsValidSSN. I'll declare a local double and use double.TryParse. The SSN branch is then true when parsing fails or when IsValidSSN rejects the parsed value. Short-circuiting means IsValidSSN only ever sees a parsed value. The EIN branch and the message selection stay as they are.

The property description block has the wrong condition. Its outer guard is "ALL", or the name "txtPropDesc", or IsAlphaNumericsp(txtPropDesc.Text) == 0. The last term lets a bad description pull the block into any per-field validation. That resets the field's color and error, and probably sets mblnErrFlag while the user is editing something unrelated. Meanwhile the inner check only looks for empty text, so in the "ALL" case invalid characters are never reported. The alphanumeric test belongs inside, next to the empty check. The outer guard should only route by strCheckName, like the other blocks. The inner message stays "Please enter the description". I'll keep that text as is, even though it now also covers bad characters.

The two ZIP extension checks, for txtAgentZipExt and txtMailZipExt, have an operator precedence bug. In C# && binds tighter than ||. The condition therefore reads as "(non-empty and length not 4) or not numeric". An empty box is probably rejected by IsNumeric, so the optional field errors whenever it is left blank. The intent is plainly "if non-empty, it must be four characters and numeric". Adding parentheses around the length-or-numeric pair fixes that without changing the error message key "ZipextErr" or the rows added to dtblError. Both copies need the same fix, so I'll do them together and not leave one behind.

I considered other routes. For the SSN I could wrap the conversion in try/catch. TryParse is simpler, avoids using exceptions for control flow, and keeps the whole test in the existing single if, so the message branch below is untouched. I'll leave IsValidSSN's signature alone, because other callers may rely on it taking a double.

There are edge cases. TryParse accepts some forms, such as decimals, exponents or leading signs, that IsValidSSN still has to reject. That behaviour is the same as before for numeric-looking input. Whitespace-only text still passes the non-empty outer check, trims to empty, fails to parse, and is now flagged. The old code threw there. For the ZIP extension, a blank box now passes, while "12a4" or "123" still fail.

Tests should cover these cases:
- SSN mode with "abc" gives the SSN error and no exception.
- A valid numeric SSN passes.
- Validating some other field while the description is bad leaves txtPropDesc alone.
- "ALL" with a description containing invalid characters flags it.
- An empty ZIP extension on either address passes, and a three-digit or non-numeric extension produces the ZipextErr row.